The Simulador screen only reaches the advisor through its step-by-step flow. Users want to answer the same advisor questions as pickers on a single page, see the suggested titles, and share the result. Today that one-screen option cannot be reached from the Simulador screen.

SimuladorViewModel exposes OrientadorCommand, which navigates to "OrientadorSelecaoSonhoPage", and SimuladorCommand, which navigates to "SimuladorPasso1TitulosPage". Nothing routes to a one-screen advisor page. The job test taps "Responder tudo em uma tela" from the Simulador screen, picks answers, taps "Ver resultado", expects "Os títulos mais indicados para você são:", and checks that "Compartilhar" shares a sentence naming Tesouro IPCA+ 2035. So I am adding a sibling command, OrientadorUmaTelaCommand, that navigates to "OrientadorPasso1PerguntasPage". It follows the same TDCommand and NavigateAsync pattern as its neighbours, and I am not overloading OrientadorCommand with a mode flag, because the two flows land on different pages.

Other work has to go with it. The page and its view model need to exist and be registered for navigation under that name, and the Simulador view needs a button labelled "Responder tudo em uma tela" bound to the command. The test should pin down the result text, the shared message, and that "Simular" still leads back to "Que tipo de simulação deseja fazer?".